The vault panel does not build and cannot be created. Nothing ever assigns its UI context, view model, world flow or its gold, vault and bag panes. The Bags button draw call also uses argument names that the shared button helper no longer takes. Make the panel constructible from its context, model and flow, and bring its calls in line with the current UI helper signatures.

VaultPanel declares readonly panes `_vault` and `_bag` and uses `_ui`, `_model`, `_flow` and `_gold` everywhere. Nothing sets any of them, so the panes stay unassigned and the type has no working construction path. The class is abstract, so I'll add a protected constructor taking `UiContext`, `VaultViewModel` and `WorldFlow`. It stores those and builds the gold pane from the model, plus two `VaultGridPane`s that differ only by `bag: false` and `bag: true`. I'm building the panes here rather than injecting them from outside. They are pure functions of the context and model, and injecting them would let a subclass pair panes with a mismatched model. Subclasses still need a look to make sure they chain to this constructor.

The Bags button passes `active:` and `activeColor:`. The helper now takes `selected:` and `accent:`, which matches how MailboxPanel calls it, so I rename those arguments and keep the same values. I'm also giving `typing` in `HandleInput` a default of `false`, the same as InventoryPanel's `textActive`, so existing two-flag callers and tests keep working. A test should construct a concrete subclass and check that both grids exist and that the bag pane is the one flagged as bag. It should also call `HandleInput` without the typing flag.